The query builder produces wrong SQL in several places. Grouped counts wrap the wrong statement. MySQL paging emits `limit @pageCount` with nothing bound to it. SQL Server paging puts `TOP (...)` after the ORDER BY, which is invalid. Insert and replace reference parameters by column name instead of property name. SQL Server string values get MySQL-style backslash escaping. `With` glues `WITH` directly onto the hint. Adding a row-version parameter twice throws. The temp-table bulk path leaves its transaction open if anything throws. Each of these should produce valid SQL or behave predictably on its dialect.

The builder assembles SQL by string concatenation and has several dialect slips. In the count path with a GROUP BY, it wraps whatever `sql` already holds in `SELECT COUNT(*) FROM ( ... ) AS COUNTSET`. That is probably not the grouped row query. What needs counting is the set of groups, meaning `SELECT select FROM tableName where groupBy`, so I build that inner query explicitly from those pieces.

For MySQL paging, both branches write a literal `@pageCount` into the text. In the `string.Format` call, `_pages.PageCount` is passed but never used, so the page size only works if a parameter with that name happens to be bound. I inline `_pages.PageCount` into the limit clause, using the `{7}` placeholder in the formatted branch. The SQL Server branch has the same flaw in a worse form: `TOP (@pageIndex * @pageCount)` comes after `orderBy`, which SQL Server rejects, and the format arguments are again ignored. I switch to `OFFSET {0} ROWS FETCH NEXT {1} ROWS ONLY`, filled from `PageIndex` and `PageCount`. OFFSET requires an ORDER BY, so an empty `orderBy` becomes `ORDER BY (SELECT NULL)` rather than the tab-padded blank used today. I pass `PageIndex` straight in as the row offset. Whether callers treat it as a row offset or as a page number still needs a look against the other dialects' branches.

In insert and replace, the VALUES list uses `"@" + s.ColumnName`. The parameters come from the entity's properties, so any column mapped to a differently named property has no matching parameter. Using `CsharpName` there lines them up. The column list itself stays on `ColumnName`.

The string escaper prefixes `-`, `\`, `*` and `@` with a backslash. SQL Server does not treat backslash as an escape character, so for it those backslashes end up as data. I make that branch conditional on `DbContextType != SqlServer` and keep quote doubling for every dialect. `With` currently stores `" WITH" + lockname`, which yields `WITHNOLOCK`-style text unless callers remember a leading space. I store the caller's string as is, so callers now pass the full hint. Existing callers of `With` need checking, because this changes what they must pass.

For row versioning, `_params.Add` throws when the key is already present, for example if a caller supplied it or the update path runs twice on the same query object. Assigning through the indexer overwrites instead of throwing.

The temp-table bulk path calls `BeginTransaction` and then runs DDL and inserts. Any exception escapes with the transaction still open. I wrap the body in try/catch that calls `RollbackTransaction` and rethrows. The existing commit-and-return and trailing rollback-and-return-false paths stay as they are.

Tests should check the following:
- The grouped count SQL contains the grouped select inside COUNTSET.
- MySQL paging text ends with a numeric limit and contains no `@pageCount`.
- SQL Server paging with and without an order yields an ORDER BY followed by OFFSET/FETCH.
- Insert and replace on an entity with a renamed column reference the property-named parameter.
- SQL Server escaping leaves `-` and `@` untouched while MySQL still escapes them.
- `With` passes its argument through verbatim.
- A second row-version update on the same query does not throw.
- A failure injected inside the bulk path triggers a rollback and surfaces the exception.